The bin-packing lower-bound and reduction procedures are hard to read and maintain because key members have opaque names: the shared cutting-plan field is `gclass84_0`, the entry point each procedure overrides is `vmethod_0`, and the large/medium bound's result getter is `method_9`. Anyone reading the bound logic has to remember what these stand for. I want these members to have descriptive names across the procedure hierarchy and the calculator that wires the procedures together. Every computed bound and reduction must stay exactly the same, because this is a readability change only.

`LargeMediumLowerBound` works entirely through the plan object it inherits from `BinPackingProcedure`. `ClassifyItems` walks the free pieces with `GetFirstFree` and `GetNextFreeReloaded`. It counts large pieces, those longer than half the stock length, and medium pieces, those longer than a third. It records the last index of each group and sums the medium lengths. The pairing pass then matches medium pieces against large ones from the last large item backwards, using `GetPreviousFree`. The final pass keeps the largest shortfall over prefixes in `additionalBins`. `vmethod_0` resets `binCount`, returns early when `GetFreeCount` is zero or classification fails, and `method_9` hands back `binCount`. The logic is sound. The problem is that every line reads through `gclass84_0`, and the entry point and result getter carry names that say nothing.

The cause is shared, not local. `gclass84_0` is a field on the base class, and `vmethod_0` is the base class's overridable hook. So I cannot fix this file alone. Renaming the field means every procedure that reads it has to change together: `SimpleLowerBound`, `BinPackingReduction`, this class, and probably the improvement procedures. `BinPackingCalculator.InitializeProcedures` assigns it on each procedure. Renaming the hook means every `override` has to match, or the build breaks. I'll call the field `plan`, because it holds the cutting plan the procedures query for stock length, piece lengths and the free list. I'll call the hook `Execute` and the getter `GetBinCount`.

I considered a softer route. I could keep the old names and add a `plan` property that forwards to `gclass84_0`, or add an `Execute` that calls `vmethod_0`. That would leave two names for the same thing. The calculator also assigns the field directly from outside the class, so a forwarding property would still need the old name kept around. All users live inside the project, so a clean rename in one pass is simpler and leaves nothing to drift. The same reasoning covers the calculator's other wiring: `improvedBound.gclass38_0` becomes `lowerBound`, `gclass37_0` becomes `reduction`, and `method_1` becomes `GetCalcData`.

The main risk is changing behaviour by accident, so this must stay a pure identifier swap. Every comparison stays as it is. The strict `>` for large and medium thresholds stays. The `<=` against the stock length in pairing stays. The `dimension2 <= lastMediumItem` bound stays, and so does the `(double)` cast in the shortfall. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay on each method. The early return when no pieces are free must still leave `binCount` at 0. I also have to watch for a local or parameter already named `plan` in any subclass that would shadow the field. I'll check each touched file for that.

Beyond the files I'm editing directly, I need to search for callers of `method_9` on `LargeMediumLowerBound`. The improved bound or the calculator probably reads it, and any such call must become `GetBinCount`. I also need to find any other procedure that overrides `vmethod_0` or reads `gclass84_0`, so that none is left on the old names. After that, a full rebuild of the project should confirm nothing still refers to them.

For tests, I want the bounds pinned before and after the rename on the same instances. One case is the stock-100 example, where large means above 50 and medium above 33.33. Another mixes large, medium and small pieces, so the pairing and shortfall passes both contribute. Others should cover a plan with no free pieces and one with only small pieces, both expecting `GetBinCount` to return 0. A test through the calculator should confirm that each procedure receives the same plan and calculation data, and that the overall results stay the same.